The maintenance module's view model that records announcement usage does not build cleanly. It imports a namespace the compiler cannot resolve, and its call to look up an announcement ID is ambiguous. It should compile so announcement usage recording keeps working.

In UserAnnounceDataRecordThread the view model passes Helper.GetAnnounceID(announceName.ToString()) to _userRecordService.RecordUserData along with the account name, account type and version from Constants. The file also has a using for Evlelia.Maintenance.Util.logUtil, which probably no longer resolves. Inside the Evlelia.Maintenance.ViewModel namespace, the bare name Helper probably binds to something other than the intended utility class, since other files drop a using of Evlelia.Maintenance.Helper.

I remove the stale logUtil import rather than recreate that namespace. I qualify the call as Util.Helper.GetAnnounceID, which resolves from the enclosing Evlelia.Maintenance namespace, instead of adding another using that could bring the ambiguity back. The other view model that records announce_data and the manager's Helper.MaintenanceIdentifyTag need the same qualification. Nothing else in the call changes, so a build is the main check. A test could confirm that an announcement name still produces the expected ID in the recorded data.